Each form class passes a hard-coded slot count (1 or 3) to FillFormsData in Print and in PrintToPDF. That number is supposed to match the form's per-page constant and template, but nothing enforces it, so the two can drift and silently misgroup pages. Every form should take its slot count from its own per-page constant.

In this file both Print and PrintToPDF call FillFormsData with a literal 1 and the OneRecipientPerPage flag. The comments say one slot per page gives one page per form, with every field suffixed 1. The same literal-versus-constant pattern repeats across the other form classes. One of them even has a comment admitting it passes 3 where PrintToPDF passes FORMS_PER_PAGE and that both must stay in step. The risk is that someone edits the template and the constant but misses one of the two literal call sites. Then the printed and saved outputs stop matching the layout.

I'll pass FORMS_PER_PAGE at both call sites here and in every sibling form. I won't introduce a new helper, because each class already has the constant. This only preserves behaviour if FORMS_PER_PAGE really is 1 for this class, and that needs a check. The same goes for the classes that used 3. A test should confirm that the page grouping and field suffixes are unchanged for both FormKind modes.